In the standard min-dim-level script, `WriteEnabledNode` declares a null data buffer well before it is used. It also calls the on/off byte "level" and comments it as setting the system's minimum power level. That misleads readers into thinking a dim level is written here. The method should read plainly and behave exactly as it does now.

Right now `WriteEnabledNode` declares `byte[] data = null` at the top. It then computes a byte called `level` from `enabled`, taking `StaticDataTables.GetInt(0)` or `GetInt(1)`, under a comment about setting the minimum power level. Only after that does it allocate `data`. That byte is really the enabled flag, not a power level, so both the name and the comment mislead. The early null declaration adds nothing either. I'll rename the byte to `enabledState`, drop the misleading comment, and declare `data` where it is allocated.

The buffer size, the indices, the value at index `GetInt(0)`, and the `WriteCommandEntry` call all stay the same. So the bytes sent to the node should be unchanged. A test should confirm this: for both `enabled` true and false, the command id, the buffer contents and the flag passed to `WriteCommandEntry` must match the current output. The view-model cleanup elsewhere is separate, and this method does not depend on it.